Several test classes each build the app's container by hand, and the copies have drifted apart. Some skip ConfigureGeneralGroups, and some configure the dispatcher at a different point. Tests should all get the app as App.Configure sets it up, in one place, with a way to swap a service before anything resolves it.

Today the setup is copied around the test project. One copy is CreateApp in the bank-host fixture, which is the only one that calls ConfigureGeneralGroups. Others are the inline setup in the unreachable-stand test, the stands-aware CreateApp, and two StartDemo helpers. Each copy creates the container, runs ConfigureSingletons and ConfigurePages, configures the XamlDispatcher, puts a new Frame in Window.Current, registers navigation and wires IoC's three delegates. Because the copies differ, a test can pass against a container that the app never builds.

I will move this into one static TestApp.Create. It takes an optional callback that runs after pages are configured and before the frame and navigation are set up. That is the point where the stands-factory override has to unregister and re-register IEribStandsFactory, before anything resolves it.

A plain parameterless helper would not let the stands test inject its factory. Putting the swap after IoC is wired would risk early resolution. The callers change to use it: SignedIn, the stands CreateApp, the registration test and ViewModelTests.StartDemo, which keeps its colour resources. DemoTests drops its own copy and calls ViewModelTests.StartDemo.

One behaviour change is that ConfigureGeneralGroups now runs for every caller. The demo and stands tests probably still pass, but that needs checking. A test should pin that a replaced service is the one that gets resolved.